The tree-view node classes in the customization editor have picked up clutter. There are locals that are assigned and never read, such as the source CUI section taken in the drop handlers. Collections are fetched by casting `Tag` even where a property already exposes them. Some names hide what a value holds: a counter called `checkState` is really a count of checked menus. This clutter makes the drag-and-drop and workspace code harder to review. The code should read cleanly and behave exactly as it does today.

In the menus node, the drop handler copies `sourceItem.CUIFile` into `sourceSection`, and nothing reads it. `OnReorderingItems` casts `this.Tag` to `PopMenuCollection` itself and passes the result to `reOrderingItems`, even though the class has a `PopMenus` member. In the workspace-mode loop, `checkState` counts the child `MenuTVItem`s whose checkbox is checked. That count then goes to `CUITVItem.changeParentCheckBoxState`, and the name makes it sound like a tri-state value.

The fix is to delete the dead local, have the reorder path use `PopMenus`, and rename the counter to `checkedCount`. One point needs a check before the swap: `PopMenus` should give back the same object as `Tag as PopMenuCollection`. In particular it should yield null in the same case, because `reOrderingItems` gets whatever is passed. If the property does anything more than that cast, the reorder behaviour changes. I am choosing the existing property over a new helper so there is one place that defines how the collection is obtained.

The same cleanup applies in the sibling node classes. That means the unused `sourceSection`/`source` locals in the other drop handlers, and one-use temporaries in property getters. It also covers names like `obj`, `flag`, `sMenuTVItem` and `insertedItem`, which say little or mislead, and a `newBtnItem` that is only constructed for its effect on the group. None of this should change logic. Tests should cover three things. Reordering menus by drag still produces the same order. Entering workspace mode still sets the parent checkbox from the number of checked children, including the none and all cases. Dropping items from another CUI file still clones them as before.